Points can still be added in the app when the server request for claiming an action fails, for example with no internet connection. Entering a verification code before one has been received can also crash the check. The user should see a connectivity error and no false points, and code checking should not break.

In the coroutine that marks an action as done, I send the put through `m.getWWWJson` and only compare `wResult.text` against the string "null". On a network failure the request comes back with an error, and the text is probably empty rather than "null". The code then counts the claim as a success, adds the points to `m.usuario.puntos` and updates the label. I'll look at `wResult.error` first. If it is set, I show "Revise su conexion a internet" through `m.sendMsj("error", ...)` and change nothing. The "null" comparison stays as the next branch, so the existing server-side rejection still works.

In the verification check, `codigoVerificacion.ToLower()` throws if no code has been stored yet, for instance because the send failed or the user typed digits too early. I'll guard against null before comparing, so a missing code just counts as a mismatch. A test should cover both cases: a request that fails with an error leaves the points unchanged and shows the error message, and a check with a null code does not throw and does not call `guardarVerificacion`.